The uScript logic files pile up `using` directives that nothing in them references anymore. The namespaces behind them come and go, and these files break or warn when that happens. The imports should match what each file actually uses, and the behaviour should stay as it is.

This file imports `SELRENEX.Core.Physics`, `SELRENEX.Game.Common` and `SELRENEX.Unity.Game.Common`. As far as I can tell, none of its types come from those namespaces. Its aliases point at `SELRENEX.Unity.Game.Data`: `Quaternion`, `Vector3`, `Vector4` and `ContentVersionData`. It also keeps `SELRENEX.Core`, `SELRENEX.Unity.Core.Utility` and the `FabricCore` alias. Unused directives like these are harmless until a namespace is renamed or dropped. After that, every script that still names it stops compiling. The other uScript files carry the same kind of leftovers, so I am pruning them all together.

Removing a directive can still change how a simple name resolves. A type name that appears in both a pruned namespace and a kept one would bind differently afterwards. Extension methods brought in only by a removed namespace would quietly disappear. Before trimming each of these three, I still need to check for extension calls that depend on them. The test is simply that the project compiles cleanly and the mission scripts behave the same at runtime.